Many query methods in the data-layer repositories build a result, store it in a local variable such as `facturen`, `briefhoofding`, `boekjaar` or `dossierBoekjaar`, and then return that variable on the next line. The variable adds nothing. It repeats the return type, takes vertical space, and leaves stray blank lines, which makes these methods harder to scan and review. I want each such method to return its expression directly. Signatures, what each method returns, and whether the query runs now or later must all stay exactly as they are. This is a readability cleanup with no change in behaviour.

Across the dossier repository methods the same shape keeps repeating. A LINQ-to-Entities chain of `Include`, `Where`, `OrderBy` and sometimes `FirstOrDefault` or `FirstOrDefaultAsync` is assigned to a local, and the local is returned straight away. Some locals are `var`. Others repeat the type explicitly, as in `IQueryable<FactuurTekst> FactuurTekst`, `Boekjaar dossierBoekjaar` and `DateTime boekmaand`. Several are followed by one or two empty lines before the `return`. No local is used for anything else, so the temporaries are pure noise.

The fix is to return the expression itself. I'm deliberately not reaching for expression-bodied members (`=>`). These methods already use block bodies with a blank first line, and some carry comments inside the body: the non-deterministic ordering note in `GetFactuurTekst_WhereTaalId` and the padding note in `GetBriefhoofding_WhereDagboek`. Keeping the braces keeps those comments where they are and keeps the style consistent with methods I'm not touching, such as `GetBoekjaar_WhereBoekjaarAsync`. It also keeps line-level churn small, because each change is a swap of the declaration for `return`.

Behaviour has to stay identical, so I'm checking the semantics each method depends on. Methods returning `IQueryable` must still hand back an unexecuted query so callers can compose on it. Returning the chain directly preserves that, because nothing is enumerated. The `Task`-returning methods that aren't `async`, `GetFactuurTekst_WhereTaalIdAsync` and `GetBriefhoofding_WhereDagboek1AndTaalIdAsync`, still return the task from `FirstOrDefaultAsync` without awaiting, so exceptions and the context lifetime behave as before. In `GetBoekjaar_EersteDag` and `GetBoekjaar_LaatsteDagPlusEen` the explicit `DateTime` typing of the local disappears, but the expression already produces a `DateTime` through `Select(el => el.Boekmaand1).FirstOrDefault()`, so the return type matches. In the second method `.AddDaysTillNextMonth()` stays part of the returned expression.

One edge case deserves care. `GetBriefhoofding_WhereDagboek` reassigns its parameter with `PadRight(16)` before building the query, and that must stay a separate statement ahead of the return. Only the local for the query goes. The same applies to other repositories that normalise `datumAfschrift = datumAfschrift.Date` first. That truncation stays, and only the result variable is folded away.

The same pattern exists in the sibling repository files: the invoice/payment `GroupJoin` projection, the `FinancieleBoeking` queries, `GetEasCode_All`, the document-type-order queries and `GetInventaris_WhereBoekjaar1`. I'll apply the same treatment there so the data layer reads uniformly. In the `GroupJoin` case the `.ToList()` at the end must remain, so the method still returns a materialised list rather than a deferred sequence. I'll leave any method alone where the local is genuinely reused or inspected. Indentation of the continued chain lines stays as it is to keep the change mechanical.

Since this is a refactor, the tests should pin down unchanged behaviour, not new behaviour. Against a test dossier, `GetOpenstaandeFacturen_WhereFirmaId` should return the same open invoices in `Boekmaand1`/`Nummer` order. `GetFactuurTekst_WhereTaalId` and `GetBriefhoofding_WhereDagboek1AndTaalId` should return null when nothing matches. `GetBriefhoofding_WhereDagboek` should still find codes stored space-padded to 16 characters and still throw on a null code. `GetBoekjaar_LaatsteDagPlusEen` should still return the first day after the last booking month. A compile plus the existing test suite should catch any accidental type change.